Asynchronous exchanges should also work over a test-set serial line that carries raw bits. Today a test-set serial port is always opened as a native asynchronous port, so the line between two test-set ports cannot carry bits. The framer that turns the bit stream back into characters also reads positions in a way that probably does not fit raw test-set data. With `--raw`, a master and an RTU on two test-set ports should exchange a poll and its answer, with start, parity and stop bits framed from the bits. Raw bit exchanges should keep working as they do now.

The character framer scans the bit array from `position` for the first 0, which is the start bit on an idle mark line. It steps back onto that bit, checks that `CalculateRawLength()` bits are available, and skips it. Then it reads the data bits, the parity bit for whichever `Parity` is set, and one or two stop bits, all through `bitArray.GetData0(ref position, n, false)`. Positions count data bits only. Raw data from a test-set port probably carries a timestamp with each byte. If so, every read has to step over those timestamps as it crosses into the next byte, and the reader must remember where it stands between calls.

I plan to pass a `ref uint timestamp` into every `GetData0` call. The timestamp starts at 0 and is declared once, next to `bitsNeeded`, so it lives across the whole scan rather than one character. Positions keep counting data bits, so `CheckOffset`, the `position--` after the start bit and the `position++` that skips it all stay correct. I could strip the timestamps into a plain bit array before framing, but that copies the whole capture and drops the timing. Hiding the state inside the array would mean every reader shares one cursor. Letting the caller own it keeps each scan independent.

One edge case needs care. The start bit can be the last bit of one byte, so the step back and the following reads cross a timestamp boundary. I need to check that `GetData0` keeps the timestamp consistent when `position` moves back by one between calls. The two-stop-bit read, which must give 3, can also straddle two bytes.

Several other places must change with this. `GetData0` gets the new parameter, and any other callers need a look. The test set's serial setup has to set `NativeAsynch` to false when `--raw` is given. `PtyPair` needs a suffix for B so that both ends can be test-set ports, and the exchange test helpers `Pair`, `WithVariant` and `AssertPollAnswered` need to be visible to a second test class. The test should run a master and an RTU over two test-set ptys. A raw file with zero stop bits should get `PortMonitorRawTestSet`, and an asynchronous file with one stop bit plus `--raw` should get `PortMonitorRawTestSetAsync`. In both cases the poll must be answered.